The note above the forward and back buttons in this scene says their coordinates are where they sit once the camera reaches the house. That misleads anyone adjusting the buttons. The note should say what the numbers are really measured against, so layout edits land correctly.

The buttons "btnfwd" and "btnback" are created with the camera as their parent, at x -3.2 and -11.1, at z -1, each with a sprite and a BoxCollider2D. Being children of the camera, they move with it. The current comment says these values are their positions once the camera has come to the house at x -0.5. As I read the setup, the numbers make sense only against the camera's starting point, which I take to be x -7; this still needs confirming against the camera code. Someone trusting the current comment would offset the buttons by the wrong amount.

I leave the coordinates alone, since the buttons already behave as intended. I only rewrite the comment to say they are placed with the camera at its start and travel with it to the house. I keep the remark that S2.Update looks for the pointer at z -1, because the buttons' depth has to match that.

A check worth having: at scene start and after the pan to the house, the buttons appear in the same place on screen, and clicks on them still register.